Several behaviours of the equality-impact (Gleichstellung) module have no regression coverage, and they are easy to break without anyone noticing. Each should be pinned down by a test:

- A source note for the target-group table that contains an ampersand must appear verbatim in the generated Word document's table heading.
- The employment table must announce its new grand total when the first row changes.
- Setting the answer of a yes / yes-other / no question directly must leave only that option checked.
- Clearing the tax decision must disable every dependent question, including the exceptions list.

I want regression tests for four behaviours of the module. Each one pins down a detail that is easy to miss. I only add tests and leave the production code alone. If one of them fails, that tells me where a real fix is needed. I build the setups on the existing helpers NeuesModul, Wesentlich and Docx, the same way the neighbouring tests do.

The first test is about the Word export. The target-group source text becomes part of a table heading. An ampersand there is exactly where XML escaping goes wrong: it can be doubled, dropped, or leak through unescaped. So I make the direct-benefits area relevant, answer NP_Entscheidung with yes, fill one detail row, and set Quelle to "Quelle & Erläuterung". Then I assert that the extracted document text contains the whole header sequence "Zielgruppe|Gesamt|Frauen|Männer|Quelle & Erläuterung". That checks both the placement above the target groups and that the text comes through unchanged.

The second test concerns change notification on Erwerbstaetigkeit.Unselbstaendige. Recalculating a sum can easily skip index 0 or fire before the new value is stored. I subscribe to PropertyChanged and record SummeGesamtAnzahl each time that name is raised. Then I set FrauenAnzahl to 30 and MaennerAnzahl to 20 on the first row and expect the last announced value to be 50. LastOrDefault returns 0 if nothing was announced, so a missing event fails the test just as a stale value does.

The third test covers ER_Entscheidung. I check yes first, then assign the no button's text to Answer. The three checked flags must end up as false, false, true. This catches a direct Answer assignment that fails to clear the previously checked option.

The fourth test covers the tax group. I first answer SteuerEntscheidung with yes, then set AusnahmebestimmungenVorhanden to yes and back to no. I assert that Ausnahmen is enabled at that point, so the later check is not true for a trivial reason. Then I clear SteuerEntscheidung and require every child after the first to be disabled. Skipping the first child assumes the decision question itself is listed first; I still need to confirm that order in Children. The tests use List, LastOrDefault and Skip, so I also need to check that the System.Linq and System.Collections.Generic usings are already in the file.